The karma bars on the players panel and the main panel fill from expressions cluttered with redundant float casts. I want these fill calculations written plainly and the same way on both panels, with every bar filling exactly as it does today.

In PlayersPanel, each player's karma bar sets fillAmount from MyPlayer.Karma divided by 1000.0f. A positive value fills GoodCarma and hides BadCarma. Zero or a negative value fills BadCarma with the absolute value and hides GoodCarma. MainPanel does the same with GameInfo.Instance.Carma and 1000f. Every one of these expressions casts the karma value to float before dividing. The divisor is already a float literal, so the cast changes nothing. Even if karma is an integer, the division happens in float and never becomes integer division. The karma fields may be, or are about to become, floats elsewhere in the project, which would make the cast pure noise. That still needs a look.

I am simply dropping the casts, not reworking the logic, so the branches, the divisor and the Mathf.Abs on the negative side all stay as they are. Zero karma still takes the else branch and gives a bad bar filled to 0. The MainPanel expressions get the same cleanup so the two panels match. A test should confirm unchanged fills. Karma of 500 should give 0.5 on the good bar, and -250 should give 0.25 on the bad bar. Zero should give an empty bad bar with the good bar hidden.